Many source files in the storm sewer product, including this statistics component, carry using directives for namespaces they no longer reference. This clutters the headers and makes real dependencies between assemblies hard to see. The wanted outcome is that each file imports only the namespaces it actually uses.

This file in Syrofen.StormSewerProduct.Application.Components.Statistics imports Syrofen.Display, Syrofen.Document, Syrofen.StormSewerProduct.EditorModel.Components.StormWater, Syrofen.StormSewerProduct.Calculations and Syrofen.Calculations.StormSewer.Statistics. As far as I can tell, nothing in the body uses types from them, so they are probably leftovers from earlier refactors. Sibling files in the same namespace and across the Support actions and EditorModel have the same kind of stale imports. I'm clearing them all in one sweep rather than leaving each for whoever next edits the file. I'm removing only the unused directives and not reordering the rest, so the change stays easy to review.

The risk is a directive that looks unused but is needed for extension methods or for a type name that only resolves through it. Because C# reports these as ordinary compile errors, a full solution build is the check. I also need to confirm that no new ambiguity or warning shows up. No behaviour changes, so nothing new needs a test beyond the existing suite still passing.